The chart code no longer builds against the updated OxyPlot library. Its screen points and rectangles are now read-only, so every spot that nudges a point's X or Y in place fails to compile. This includes the quote header that lays out the open, high and low labels side by side. The text layout must compile again and draw exactly where it does today.

The header draws each label with DrawItem, which takes the point by ref. It then moves the cursor right by the measured width from rc.MeasureText with font size fs, plus gap, by writing to p.X. In the updated OxyPlot, ScreenPoint's X and Y can no longer be assigned, so those writes are errors. The natural fix is to build a new point from the old one. Adding a ScreenVector whose Y is 0 says "move right by this much" more clearly than rebuilding a ScreenPoint from p.X + w and p.Y. Since p is a ref local, reassigning it updates the caller's cursor just as the field write did.

The same pattern has to change wherever a point or rect is mutated. That covers the formula legend, the quote row models, the time-axis marks, and the border rectangles that used object initializers on OxyRect, which now use its four-argument constructor. Other mutations that still need a look can probably be found by building. A check should confirm that the open, high and low labels come out at the same X offsets and the same baseline as before.